Starting a backup with an empty drive name, or with a drive that isn't ready, can throw before any of the existing validation runs. StartBackup should just report failure in these cases. Restoring a backup can also crash with a duplicate-key error, or list a folder twice, when the backup data repeats an entry. File-type checks should also not depend on the machine's culture.

Right now StartBackup assigns BackupDrive and builds a DriveInfo, then reads DriveFormat right away to set isFAT32Drive. The existing comment already admits this happens before the empty and ready checks further down, so a null or empty name, or a drive that isn't ready (for example an empty card reader), throws instead of returning false. I'll return false early when the driver string IsNullOrEmpty, and again when the DriveInfo is not IsReady, before DriveFormat is touched. The later checks probably become partly redundant, but I'll leave them alone. The `driveinfo != null` guard is pointless after a constructor, but it does no harm. In the restore path, backupFiles.Add throws if the same key appears twice. I'll use indexer assignment so the last value wins. For folders, I'll add a folder only if backupFolders doesn't already hold its PKFolder, which rules out duplicates whether they come from allFolders or from an earlier pass.

Separately, ToUpper on FileType depends on culture. Under a Turkish culture "picture" would not compare equal to "PICTURE". ToUpperInvariant fixes that. Tests should check that StartBackup returns false for an empty string and for a drive that isn't ready. They should check that a restore with repeated file ids or folder keys completes with a single entry each. They should also check that picture sizes are counted correctly under a Turkish culture.